The comments in the report forms, such as frmREL_LIBERACOES_EXTRAS, are written in Portuguese. That makes the code harder to follow for maintainers who do not read Portuguese. The comments should be in English, with the same meaning and no change to behaviour.

In frmREL_LIBERACOES_EXTRAS there are two Portuguese comments. The class summary says the form reports extra releases (access outside the schedule) that begin or end within a period, by classification, person or class. The other comment, in the setup code, explains that the position of each cboTIPO_DATA item maps to Relatorios.TipoDataLiberacoesExtras: 0 for the start date and 1 for the end date. I'm translating both to English. I keep the identifiers, such as Relatorios.DtRelLiberacoesExtras and TipoDataLiberacoesExtras, exactly as they are so the references still point at real code.

The strings passed to DLLSessao.TraduzPalavra ("Data Inicial", "Data Final") are lookup keys for the translation layer, not comments. They must stay untouched, or the combo would lose its translation. The other report forms get the same treatment so the style stays consistent. No code, values or combo order changes, so there is nothing new for a test to pin down beyond a successful build.